The chain controllers and plugin registration code spell out types with full namespaces, such as System.Uri and System.Collections.Generic.List, and one foreach body is mis-indented. The code should use the short type names and consistent indentation, so it is easier to read and matches the rest of the codebase. Behaviour must stay the same.

In ChainServerControllerBase, the JsonRpcUri check calls System.Uri.TryCreate with System.UriKind.Absolute and then checks that the scheme is "http" or "https". Other chain files also write out System.Collections.Generic.List and Dictionary in full. This is only noise, because these files probably already import System and System.Collections.Generic or get them through implicit usings. I need to check that for each file, or the short names will not compile. I will shorten the names rather than add type aliases, since the plain names are the usual form and nothing conflicts with them.

The validation logic stays the same: the Absolute kind, the scheme condition and the error message are unchanged. The services.AddCurrencyData call under foreach (var peg in pegs.Values) only gets indented so the loop body is visible. A build is the real check here. Existing tests of the JsonRpcUri validation, for example a relative or ftp URL being rejected and an empty value being accepted, should still pass unchanged.